The formulation page's two lists show nothing usable. The stock list and the recipe list have no item layout, so ingredients don't display properly. Picking a stock ingredient does not add it to the recipe. Recipe lines cannot be edited: a user should be able to type a percentage, a volume in ml or a weight in grams for each ingredient, have the other values recalculate, and see the totals update. Also, the "Mixo" category chip should filter on the full category name "Mixologie". Without these, the page cannot be used to build a recipe.

Today the page builds `RecipeCollection` and `listeStock` in code, but neither has an `ItemTemplate`. The stock list is bound to `StockFiltré` and shows raw items. It has no selection mode or handler, so choosing an ingredient does nothing. The recipe list has nothing that exposes a line's percentage, volume or grams for editing. A second partial declaration of `FormulationPage` still carries an older XAML-era setup: `InitializeComponent`, select lists for fabricants, categories and aromes, and its own `[QueryProperty]`. It conflicts with the code-built page. I'll cut that file down to `RecetteId` only and keep the query attribute on the code-built partial.

For the stock side, a simple label template bound to `Ingredient.Nom` is enough. I set `SelectionMode.Single` and handle `SelectionChanged` by appending a `RecipeLine` with the ingredient's name to `RecipeLines`. I then reset `SelectedItem` to null. Without that reset, picking the same ingredient again would not raise a new selection.

For recipe lines, I use a grid: the name in the first column, then three entries for %, ml and g, with % and ml sharing one format and g using a finer one. I could make the bindings TwoWay and let the model setters cascade. But the three values depend on each other, and the page probably already routes edits through `Dispatch` and `MettreAJourTotaux` with a `_updatingFrom` reentrancy flag. So the entries bind OneWay and push user input through a `TextChanged` handler. The handler records the edited field in `editField`, calls `Dispatch` with the parsed value and the line from `BindingContext`, and runs the totals update with `_updatingFrom` set to 1, resetting it in a finally block. I still need to check that `Dispatch` accepts "PCT", "ML" and "G" as field keys.

The edge cases live in the guard. The first binding assignment arrives with a null `OldTextValue` and must not count as input. Recalculated values written back while `_updatingFrom` is 1 must be ignored, or they would loop. Text that doesn't parse, such as an empty field, a lone separator or a partial number, must be skipped silently. `double.TryParse` uses the current culture, so a decimal comma probably matters for French users. Tests should check three things. Selecting a stock item adds exactly one line and clears the selection. Typing a percentage updates ml, grams and totals without recursion. Loading a line does not trigger a dispatch. Separately, the Mixo chip needs to set `CategorieActive` to "Mixologie" so it matches the stored category name.